The obligation bill report's code-behind refers to the bill amount cell, the round-off value cell and the round-off caption cell through opaque hex-like field names. That makes the round-off and bill amount logic hard to read and review. These cells should have descriptive field names that say what they hold. The printed report must look and behave exactly as it does today.

Today the three XRTableCell fields are declared here as c8490d0d0eb59dad3880ef10d40aa1d39, c46b549bb7a8050b6051ba2ad39b28931 and c9d215511856253ed1a4bb7072cd27ae0. The report logic clears the round-off pair and sets their text when roundOff is non-zero. It also writes the absolute bill amount into the first cell. Reading those assignments means mapping each hex name back to a cell by hand. I am renaming them to cellBillAmount, cellRoundOff and cellRoundOffCaption. In the same pass, the related labels get names such as lblPrevBalance and lblNetAmount.

This is a pure rename of C# identifiers. The Name strings passed to the cell and label initializers stay as the old hex values. That probably keeps any saved layout, styling or lookup by control name pointing at the same controls, so I will not touch them. Every declaration and every use has to move together, or the build breaks. So I still need to search the project for remaining references to the three old identifiers. A quick check should confirm that a report with a non-zero round-off, and one with zero, both print the same text in these cells as before.